The batch submission acknowledgement retrieval response reports the wrong numbers and can fail on short acks. Its PayloadLength gives the ack's character count, while the payload goes out as UTF-8. Any non-ASCII character, such as an accented name, makes the advertised length differ from the bytes actually sent. Logging a response with ShowPayLoad off throws when the whitespace-stripped ack is shorter than 48 characters. The request log box also shows PayloadType in the ProcessingMode row. The response should report the UTF-8 byte count, log short acks without error, and show the real processing mode.

Right now the ack retrieval handler builds AckResponse from responseAck. PayloadLength is set to responseAck.Length, and the comment above it says this is the string's character count, not the byte count of the UTF-8 Payload. The response log box prints the same responseAck.Length.ToString(). For a pure-ASCII X12 ack the two numbers agree. An ack carrying something like "CLÍNICA" counts the Í as one character but two bytes, so the envelope field understates the payload. The CORE envelope's PayloadLength should describe the bytes sent, so I'll use System.Text.Encoding.UTF8.GetByteCount(responseAck). I'll also rewrite the comment so it says the value is the byte count and only matches the string length for ASCII.

The log box must report the same figure as the envelope, or the log will disagree with the response on the wire. So I'll change both places. Computing the count twice is cheap. I'll keep the two calls side by side rather than reach for a shared local, which keeps the log block as it is.

The preview text is the second problem. With ShowPayLoad false, the code calls responseAck.RemoveWhitespace().Substring(0, 48). Substring throws ArgumentOutOfRangeException when the stripped string has fewer than 48 characters, so a short ack crashes the logging path. Taking the first 48 characters with Take(48) and building a new string keeps the output the same for longer acks. Shorter acks come through whole, still followed by "...". I'd rather not add an explicit length check with Math.Min, because Take states the intent in one expression. This needs System.Linq, which the file probably already imports, but I should confirm that. The comment above, which says the first 48 non-whitespace characters are shown, stays accurate.

In the request log, the ProcessingMode row's definition reads PayloadType, which is a copy-paste slip. It should read COREEnvelopeBatchSubmissionAckRetrievalRequest.ProcessingMode.

The same two patterns, a Length-based PayloadLength and Substring(0, 48), appear in the batch results retrieval response and in the outgoing multipart requests that send PayloadLength. Those places get the same treatment so every envelope reports UTF-8 bytes consistently. While in the results code I also notice the 278 batch-results case maps to a Request payload type instead of a Response type, and I'll fix that alongside. I should also check whether anything downstream compares PayloadLength against string length and would now disagree. That still needs a look.

For tests, I want a payload mixing CRLF line breaks and a non-ASCII character, so that its character count, whitespace-stripped count and UTF-8 byte count all differ. A test should assert that PayloadLength equals the UTF-8 byte count, not the character count. Another case should use a payload whose whitespace-stripped form is under 48 characters, with ShowPayLoad off, and confirm the call completes instead of throwing. I need to restore any RTConfig values the tests change afterward, since that is a shared singleton.